The data classes are cluttered with redundant casts: interface casts before Clone, AppendFrom, IsAppendable and property access, plus an unneeded "as" on a conditional branch. They make the code hard to read and hide the actual types. Remove the redundant casts without changing behaviour.

In the sample data clone path, `this.samples` is cast to ICloneable before Clone is called. Probably ISegmentedArray<double> already exposes Clone, so calling it directly resolves the same way. I still need to check that it inherits ICloneable or declares Clone itself. In the allocation helper, the second branch of the conditional carries `as ISegmentedArray<double>` to give both branches a common type. The target-typed conditional in current C# lets the return type settle that, so I can drop the cast. I have to confirm the language version allows it. If SegmentedArray already implements the interface, the old form compiled anyway.

The same cleanup goes across the wrappers, exporters and metadata helpers wherever the cast only restates a type the member already has. I keep any cast that picks out an explicit interface implementation or changes overload resolution. `GetData((Stream)fs)` could pick a different overload if one takes FileStream, so that call still needs a look. The existing tests for cloning, appending and read-only wrapping should pass unchanged.